The WeChat message handling in the backend has no tests, so a regression in how it answers users would go unnoticed. The behaviour to pin down: a blank text message gets a welcome naming the company, with sender and receiver swapped; a picture reply with no number says "无信息"; a real number leads to a waybill lookup. Only the listed companies get any reply. Follow, unfollow and menu creation read the company's app first. The signature hash must be uppercase SHA-1. The tests must also run under Mono's System.Web without breaking other tests' database configuration.

The WeChat entry points are TextMessageDeal.DealResult, DealPicTextResult, and WxHelper's ResponseMsg, CreateWxMenu and SHA1. DealResult, DealPicTextResult and ResponseMsg take raw WeChat XML and a UserSession, then either build a reply or go to the database. Nothing exercises them today. The test environment has no reachable database, so the WeChat paths that reach a query surface as a SqlException. I can use that as a marker that the code got past its early branches and into the lookup.

The awkward part is System.Web. ResponseMsg writes to an HttpResponse, so a test has to construct one over a StringWriter. Under Mono, the first time the System.Web runtime starts, it replaces the process configuration with a web-site configuration that has no appSettings. From then on the connection string reads empty for every later test in the run. I could avoid HttpResponse altogether, but ResponseMsg takes one, so that path is closed. Instead I rely on a small helper, MonoWebConfig. It starts that runtime once, restores ConfigurationManager's config system, and each WeChat test calls Keep() before touching System.Web. Doing it once in a static initializer keeps the order of tests from mattering.

For the text reply, I send a whitespace-only Content with LoginCompany "ETA". I expect the ToUserName and FromUserName swapped ("o_user" becomes the receiver, "gh_1" the sender) and the content "欢迎光临ETA。". With Content "W1" the same method should reach the database. For the picture reply, empty Content should give "无信息" and "W1" should reach the database. These cover the whitespace edge, the empty edge and the lookup path without needing data.

The company gate in ResponseMsg matters most: "obmedor" gets the welcome written into the response, and a company that isn't listed, "Zeta", gets an empty body. I'm not asserting the full list of companies, only one inside and one outside it. Event messages use plain elements without CDATA. Both unsubscribe and subscribe should fail at the database, because the company's app settings are read before WeChat is called. CreateWxMenu for "ixlero" should do the same. That keeps the tests from hitting the network. SHA1("abc") should equal the standard digest in uppercase hex, which pins the casing the signature check relies on.

The other test files in this round assert on SqlException or on the connection's error message, so they depend on the connection string still being read correctly. That is exactly what the config restore protects. The WelmeVia QR code test likewise expects the app read to fail before the WeChat call. I use System.IO and System.Web in this file only for StringWriter and HttpResponse.